The hover text for an active chunk observer currently reads "keeps {size} zone(s) loaded". It puts the size label where a count belongs, so players cannot tell how many zones are actually kept loaded. It should show the size and the real number of zones.

In the hover text, the active branch interpolates `size`, which comes from `ObserverPiece.SizeLabel(zdo.GetPrefab())`. That is a label, not a count, so the phrase "keeps … zone(s) loaded" shows the label where a number should be. The inactive branch already puts the label in parentheses after "Off". For consistency, I'll do the same after "On" and add a real count. The count comes from a prefab-to-zone-count lookup on `ObserverPiece`, which I'll call `ZonesOf`. It needs to agree with whatever area the observer actually keeps loaded, so I need to check the loading code to confirm they use the same source.

The blocked branch is still checked first and stays unchanged. The built-by line also stays unchanged. A related fix elsewhere now reports a local host's own player name in place of "the server", but it doesn't affect this string. A test should check that an active observer of each prefab shows its label and the count that matches its actual loaded area. It should also check that an unknown prefab produces sensible output.